Stages of the third game mode that list only one monster beside the boss don't set up correctly. The pre-fight screen should show that monster in the first card and the boss in the third, with the second card left empty.

Both UI_FightFun3 and UI_PreFight split the stage's monsters string on commas. They loop over slots up to one more than the number of ids, treating slot 3 as the boss and moving the monster index past it. That works once there are at least two monsters. With a single id the count is 2, so the loop never reaches slot 3. In UI_PreFight the boss card is probably never drawn. Slot 2 then reads past the end of the array. A trailing comma would also add an empty id.

I'll split with RemoveEmptyEntries in both places. In UI_FightFun3, tarList[3] is already assigned the boss, so I only add the extra step when the monsters actually reach slot 3. In UI_PreFight the loop must always run to slot 3 to draw the boss, so the count becomes at least 3 and monster lookups are guarded by the index bound. For the test, mode 3 can rewrite CalraVik3.json so its first two stages hold one monster each. It then opens stage 2 and checks card1 shows s2003, card3 shows the boss s2041, and no card2 appears.